The scene handler script is cluttered with redundant syntax: explicit casts where the conversion already happens on its own, extra parentheses around simple expressions, and a needless `base.` qualifier. This noise makes the file harder to read and review, and it hides the places where a cast or qualifier actually matters. I want the file tidied so these spots read plainly, in line with the same tidy-up in the other gameplay and menu scripts. Nothing the player sees should change: shadow distance, key-binding labels and checkpoint lum names must all behave exactly as they do now.

In the scene handler, `QualitySettings.shadowDistance` is set in two places from `gm_shadClip_values[gm_shadClip_values_pos]` with an explicit `(float)` cast. The list is filled with literals like 750 and 1000. So its elements are probably integers, or already floats, and either converts to float implicitly. The cast adds nothing, and the same holds for both the options handler and the initial setup. The input-menu refresh loops over `cInput.length` three times, and each time the bound is wrapped in parentheses that do nothing. In the checkpoint lum spawning, the clone name is built by cutting a substring off the loader's name at an offset of `base.gameObject.name.Length + 7`. On a MonoBehaviour, `base.gameObject` and plain `gameObject` mean the same thing, as long as the class doesn't hide `gameObject` with its own member or a local of that name. That is worth a quick check before I drop the qualifier.

None of this is a bug. The aim is only readability, and every edit has to keep the compiled behaviour the same. That is why I'm limiting myself to syntax with no effect. I could go further and turn the three `cInput.length` loops into one, or rework the string building for the names. But that changes structure, and it belongs in a separate change with its own review. Here I keep the loops, the slot-1 lookup and the Mouse0/Mouse1/Mouse2 relabelling exactly as they are.

This matches cleanups I'm making in other scripts. In the start menu, a `Find` path built by joining "start_menu", "/" and "water" becomes a single literal, and a parenthesised `fac` loses its brackets. In the hunter enemy, extra parentheses around `FindChild` results go away, a declaration is merged with its assignment, and `(tempObject.transform).gameObject` becomes just `tempObject`. Those files go through the same "no behaviour change" check.

For verification, a test or quick manual run should pin down three things. Each shadow clip position still produces the same shadow distance. The input menu still lists the same actions and the same relabelled mouse buttons. Checkpoint lum clones still get the same name suffix, taken from the same offset in the loader name.